Several test methods in the Ixdavan test class carry prefixes such as J14_, J15_ and J16_ at the start of their names. These prefixes look like leftover internal labels for work items. They mean nothing to someone reading the test output, and they make the names harder to scan. The tests for backup job recording, repository storage and the retention catalog should have names that describe only the behaviour they check, matching the plain naming style of the rest of the file. What each test asserts should stay exactly as it is.

Right now the class has seven test methods whose names start with a tag. Three carry J14_: BackupJobsAreRecordedQueriedAndPersistAcrossContainers, ReadsWithoutTheVpgPrivilegeAreFilteredAndRepositoryJobsAreNotDeletedWhileOneRuns, and ADuplicateJobIdIsRefusedAndNothingOfItIsStored. Two carry J15_, for local and peer repositories and for view/manage filtering. Two carry J16_, for the catalog building retention sets and for the catalog showing only unexpired successful or partly successful jobs. The helper Ids and the setup calls such as CreateContainer(s_all) and SaveProtectionGroup have no such prefix, so the tags stand out as inconsistent.

The tags are the whole problem. They are opaque grouping markers, and it is unclear what they refer to. In a test runner's list they push the meaningful part of each name to the right and suggest an ordering or grouping that the framework does not enforce. Every name already says what is being verified in full, so the tag adds nothing that a reader can use.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could instead move the grouping into xUnit traits, or split the tests into nested classes per area. Either would add structure that nobody has asked for, and it would mean deciding what the J-numbers mean. Renaming alone keeps the change small and mechanical. I leave the method bodies, the [Fact] and [Theory]/[InlineData] attributes and the parameter lists untouched. That includes the three InlineData rows on CatalogShowsOnlyUnexpiredSuccessfulOrPartlySuccessfulJobs, which cover Completed with expiry 1 and -1 and Failed with expiry 1.

Before renaming I check that no other method in the class already has one of the stripped names, since that would cause a clash. That matters most for the Theory method, because C# overloading by signature could quietly hide a mistake. Anything that filters tests by fully qualified name, such as a CI filter or a run script matching "J14", probably needs a look. After the rename those filters would silently match nothing. No other code file changes with this, so I expect nothing in the project itself refers to these names. Reflection-based or string references elsewhere still deserve a quick search.

No new tests are needed, since behaviour is unchanged. The check is that the suite discovers the same number of tests as before, seven methods with three theory cases for the last one, and that they pass with the same results. That confirms the rename neither dropped nor duplicated anything.